The account end-to-end tests cover login and card creation, but several account jobs have no coverage: the forgotten-code reset, changing the mobile number behind the secret code, saving an SMS opt-in from the preferences, the account hub's features, logout and card deletion, and the guided tour opened from the hub. These need tests, including the negative cases. The desync test is also unreliable: it can miss its page when something else is open in front of it, or when other tests in the project have left shared state behind. The whole suite must run reliably, alongside the rest of the test project.

These tests drive a real app session against a fake server. Pages are found with session.ViewModel<T>(), and commands run on the main thread through Run and session.OnMain. The desync test forces code 60 on "MonCompte/SoldesCarte", pushes a CagnotteViewModel, and waits for a RefreshFidelityCardViewModel. That lookup probably checks only what is on top. The refresh page is modal, and the home can put its own popup or tour in front of it. So I want a small helper that walks Application.Current.MainPage.Navigation.ModalStack, unwraps any NavigationPage to its CurrentPage, and returns the last binding context of the requested type. The tour and reset-password tests need the same helper.

The second source of flakiness is shared process state. The BillSettings collection's HttpService tests register their own services in DependencyService and force CR 60. That can leave Bill.AppContext.DesyncSemaphore taken, and then the app blocks on it. Per-test cleanup in those other tests would be one fix, but DependencyService registrations are global too. An assembly-level CollectionBehavior with DisableTestParallelization stops the collections from running at the same time. The semaphore can still be left taken by a collection that ran earlier, so the desync test also releases it first when its CurrentCount is 0.

For the new jobs, I mirror what a user does and then read the result back rather than trusting the view model.

Forgotten code: run ForgetCardCommand from the login page, tap "Recevoir un code", and expect a ResetPasswordFidelityCardViewModel among the modals.

Mobile number change: a theory with the right code and with "0000". It edits the item titled TextResources.Compte_ModificationInfosPersonnelles_TelMobile and validates. It enters the code on VerifyPasswordModifyPersonalDataViewModel and checks that an alert appears only for the wrong code. It then reopens the page and checks the stored value: the new number with the right code, the fake server's original number with the wrong one.

Preferences: the SMS opt-in starts off. The test toggles it, pops the page, and waits for CurrentAccount.Optins.IsOptinSms. A fresh PreferencesViewModel must then show it toggled.

Hub: a theory over two cards checks IsRendezVousVisible and IsSAVVisible once loading has finished. Logout, after tapping "Me déconnecter", must clear FidelityCardNumber and CurrentAccount. Deletion needs "Supprimer" tapped twice; after that, logging in again with the same card must raise an alert and leave no card number. The tour test checks that GoToNavigationTutorialCommand opens a detailed NavigationTutorialViewModel with StepCount 5, and that GoBackCommand removes that instance from the modal stack.

The phone test exposes a problem in the personal data view model. It returns false only when the response is null. But the cache answers a missing entry with an empty, unsuccessful response, not null. The code then treats a cache miss as data and goes on with an empty response instead of failing. I'll make that check also bail out when !IsSuccessful. Otherwise the reopened page's items would probably never show the expected value. The fake server will also need the second card ("2900000000024" / "5678"), whose account has no appointments but does have after-sales. It will also need the endpoints for the phone update, opt-ins, logout and deletion, probably in the harness.

Each test should pin down an observable outcome: a modal present, an alert present or absent, or account state after a reload. Waits use generous timeouts, up to 15000 ms, so that slow loads are not mistaken for failures.